When an operator saves several records quickly, each activity notice that reaches a listening machine opens its own modal pop-up on its own thread. The pop-ups stack up and each holds its thread until someone closes it. What is wanted is one notice pop-up per machine: a notice that arrives while the pop-up is open should replace its text rather than open another window. Notices should also stop blocking anything while they are on screen. The existing test that a logged action reaches the pop-up should keep passing, and a test should cover several saves in a row.

Today the listener thread in Chat reads each tab-separated message and calls Notice_Run directly. Notice_Run then starts a fresh thread, stores it in lenh2 (replacing the previous reference), and on the notice branches calls Notice.ShowDialog, which blocks that thread until the pop-up closes. Three quick saves therefore produce three threads. Each one shows a modal Notice and stays parked. Because each show happens on a different thread, they probably do not share one form instance, so the operator gets a pile of pop-ups. The current test hints at the threading: it has to reach the pop-up through popup.Invoke, because the form lives on a thread the test does not own.

I want every message handled on the thread that started listening, which in the program is Login's UI thread. In Startlisten I will capture a WindowsFormsSynchronizationContext, keep it in a field, and have the listener Post each Notice_Run call to it. Post returns at once, so the listener goes straight back to AcceptTcpClient. An Invoke from the listener would make it wait for the UI, and with a modal dialog it would wait until the operator closed the pop-up. Calling BeginInvoke on some form would also work, but it ties delivery to a form having a handle. The captured context only assumes that Startlisten runs on the UI thread, and that assumption needs to hold wherever it is called.

Inside Notice_Run the body becomes an Action rather than a new Thread. Every ShowDialog on the chat, online, offline, notice, new and update branches becomes Show. With one thread and one Notice, a second message only rewrites RichTextBox1 and the height logic on the form that is already showing. I still need to check whether lenh2 is read anywhere else, since it will no longer be assigned. The chat branch (type 0) now also runs on the UI thread. That should suit it, since it writes into Chat's controls.

The tests need to match. Posted work runs only when the test thread pumps messages, so ChoPopup has to call Application.DoEvents on each pass of its wait loop. It should also wait for a visible Notice whose RichTextBox1 shows the expected text, not just any visible Notice. After several notices the form is visible before it holds the last text. Since the form now lives on the test thread, the Invoke wrapper goes and the assertions read it directly. The setup is the same for both tests: clear IP_Online, register this machine, check GetIPAddress is 127.0.0.1, start listening, and afterwards close the socket and clear the table again. I will move that into one helper. Its cleanup must also close any Notice left open, because with Show nothing closes the pop-up for us.

The new test should go through the real screen. It clears records 93101 to 93103, opens the form with MoManHinh, checks cb_infofake, and fills txt_hovaten and txt_masonv. It clicks btn_AddNew three times and confirms each success message through MsgBoxes. Then it waits for the pop-up to show the text for 93103 and asserts there is exactly one open Notice. This pins down both the refill and the absence of stacking. It should also confirm that each code has one DataWork row, so that three saves really happened. A finally block unchecks cb_infofake and closes the screen.

One edge case remains. Because a notice no longer blocks anything, an earlier notice can be overwritten before anyone reads it. That is the intended behaviour of refilling the pop-up, and the test accepts it by checking only that the last text is showing.